In the Thai honorific handling for "Khun", the local variable holding the phrase as it will be written is called `suffix`. It actually holds the whole title, optionally followed by the name, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In the `KhunHearings` branch, `suffix` starts as "Khun". If the next word is contiguous, a plain name and not common, it has " " and the capitalised name appended. It is then used in three ways. It decides whether an edit and note are added for a lone "Khun" already spelled that way. It is interpolated into the note text as the written form. It decides whether `i` advances by 1 or 2. It never holds a suffix; it holds the full written form, title first. That is what makes the note and the skip logic harder to read than they need to be. Calling it `written` matches how the note already phrases it ("written \"...\"").

This is a pure rename inside one block, so nothing else needs to change, and the note wording and the comparisons against "Khun" stay identical. Existing tests on the note text and index skipping should pass untouched. A useful check is that "khun somchai" still yields the note ending in written "Khun Somchai" and skips the name word.